The daily task type code is read as bare numbers (0 to 4) in several scripts: the "go do it" button, the task row display and the reward button. Each script has to agree on what each number means. Readers should see named task types instead, with every task routing exactly as it does today.

Right now GoAccomplishTaskScript switches on DailytaskDataAutoData[id].tasktype with literal cases 0 to 3. Case 0 calls HomeButtonScript.FootBallBut. Case 1 opens SinginCanvas. Case 2 opens LuckTurntableCanvas. Case 3 sets lookvideoKing to LookVideoNum and plays an ad. TaskIDScript switches on the same numbers, and GetTaskAwardButScript tests tasktype == 4 for the video reward. Nothing ties these scattered literals together, so a type added or renumbered in one place can silently drift from the others.

I'll keep tasktype as an int, because changing the data field would reach into the loading code. Each case label becomes a cast of an EveryDayTaskEnum member. That is a constant expression, so the switch still compiles. The risk is the numbering. I still need to check that classType, openDouble, equipProgress, andEnd and allEnd really are 0, 1, 2, 3 and 4. Their names don't obviously describe the tasks, so I'll note that as unclear rather than rename them now. A type with no matching case still falls through and does nothing. A test should pin each tasktype 0 to 3 to its current action and type 4 to the video reward path.